The highlight buffer code gives a renderer's highlight material back to the pool in three separate places: when the whole buffer is released, when renderers queued for removal are processed, and when a renderer is removed directly. Each place carries its own copy of the same steps, which are to clear the main texture, return the material and drop the bookkeeping entries. Because the copies can drift apart, a future fix to one could easily miss the others. I want a single consistent release path so all three cases behave identically. Behaviour must not change.

Right now the release of a highlight material is written out in full at three sites. The teardown loop over `_highlightingMatDict` checks each material is alive, clears `MPostUber._MainTexID` to null, and hands it to `MResLoader.singleton.DestroyMat(mat, true)`. The loop over `rendererWaitingForRemove` and the direct removal path (guarded by `_highlightingRenderers.Contains(renderer)`) both do a longer version of this. They take the renderer's instance ID, look it up in `_highlightingMatDict`, run the same clear-and-destroy on the material if it is alive, remove the dictionary entry, and finally remove the renderer from `_highlightingRenderers`. The comments are already drifting. One explains the texture clearing, and another points back to drawHighlightingBuffer. That is the sort of divergence I want to stop before the code itself diverges.

I'll pull this into two private helpers in two layers. The first only releases a material: null check, clear the texture, destroy through the pool. It needs no instance state, so it can be static. It is what the full teardown needs, because that loop walks the dictionary and releases it wholesale, so per-entry removal would be wrong there. The second removes one renderer. It does the lookup, releases the material, removes the dictionary entry and removes the renderer from the set. Both removal sites call it. I'm not folding everything into one helper, because the teardown must not mutate `_highlightingMatDict` while enumerating it. Keeping material release separate avoids that. The explanatory comment about not keeping a renderer's texture alive moves onto the material helper, so it sits in one place.

Ordering and edge cases must stay exactly as they are. A destroyed material (Unity's null-equality on `mat`) is skipped, but its dictionary entry is still removed. A renderer with no dictionary entry is still removed from `_highlightingRenderers`. The Contains guard and the last-renderer check that leads to `ReleaseHighlightingBuffer()` stay at the call site. The helper assumes `_highlightingMatDict` is non-null. That holds at both removal sites today, because they already index it unguarded.

A test should pin down a few things. Removing a renderer, whether queued or direct, clears its material's main texture, returns the material to `DestroyMat` once, and drops both the dictionary entry and the set entry. A renderer whose material has already been destroyed is still removed cleanly. Full teardown releases every material exactly once without throwing from modifying the collection during enumeration.